Game tests can only pick out the last printed line that names an object. They cannot look at an object together with the children printed under it. The new-game input script lives as a constant inside the start tests, and other tests would have to copy it, along with the continue and back-to-title sequences. I want a way to read the last printed subtree for a named object, or an earlier one. I also want the common ways into and out of the game available to every test class, so a new test file can check rooms, items and monsters without repeating long input strings.

Right now the Play helper has Line, which splits Output on newlines and returns the last line whose trimmed start begins with the name plus a space, or which equals the name. That works for one object's state. Room tests need more: whether a child like "-1 [Image blank]" sits under UIRootObj, or whether ItemBoxFulObj no longer appears under CanvasObj. Searching the whole Output cannot tell which show printed a line.

My plan is to find the last line that names the object, either as "name [" or alone after trimming. I optionally step back to earlier matches, then collect following lines while their indentation is greater than the top line's. I strip "\r" first so indentation and equality checks aren't thrown off. If nothing matches, the result is null. The loop stops when top reaches 0, so stepping back can't walk past the start. For the top line I require "name [" rather than "name ", so that a name is not also matched as the prefix of a longer text line.

For the input scripts, StartTests.NewGame is a public const that other classes can only reach through StartTests. I'll move it to a shared static class as a readonly field and build the ten clicks with a helper. Next to it go Continue (four clicks through the two-line title story) and ToTitle (Escape twice, then the Inter scene's button back to the title). StartTests then has to use the shared value. Tests should pin down that Tree returns only the indented block, that back selects an earlier printing, and that a missing name gives null.